This backup class still uses the old member names `BackupType.VolumeBackup` and `BackupType.FolderBackup`. The rest of the library already uses the shorter names, such as `BackupType.Volume`, so the code is inconsistent and probably fails to build against the current enum. I want this file to use the same names as everything else. Its behaviour must stay exactly as it is: the status-type codes it reads and writes, the script it schedules, and how it names archived logs. This matters because any drift in those mappings would corrupt backup records or trigger the wrong agent script.

This class decides between a volume backup and a folder backup in several places; apart from the read side, which tests `statusType`, it does so by comparing `m_type` with `BackupType.VolumeBackup`. `ReadLatestBackupInformation` sets `m_type` from the `statusType` column: 0 means volume and anything else means folder. `CleanupOldLog` picks "vol" or "folder" as the prefix for the archived log name. The scheduling path picks script 277 for volume and 278 for folder. The backupVol statements pass `bakType` as 0 or 1. The backupStatus update passes `statusType` as 0 or 2.

The cause is a naming mismatch. Other code in the library, for example the cleanup query built around `getName`, already compares `m_type` with `BackupType.Volume`. Other files are also being aligned to current names: `BackupScriptIds` members and bare `GenericClient` calls. This file is one of the remaining places that still uses the old long names. The fix is to use the enum's current members, `Volume` and probably `Folder`.

I could add obsolete aliases to the enum so that both spellings work. That would leave two names for one concept and invite the same drift again. Renaming every use is the cleaner choice. Each use is a simple comparison or a ternary, so the change is mechanical. Only the name changes; each condition and each constant stays as it is.

The main risk is the two different numeric codings. backupVol codes folder as 1, while backupStatus codes folder as 2, and the comments say so. While editing these lines I must not make the two agree by accident. Elsewhere in the library a `getName` query is being corrected from 1 to 2 for the backupStatus folder code, which shows how easily the two get mixed up. Here, 0/1 stays on the backupVol `bakType` parameters and 0/2 stays on the backupStatus `statusType`. The read side still treats any non-zero `statusType` as folder. `Unknown` also exists in the enum. Every ternary here sends anything that is not `Volume` to the folder branch, and that stays true after the rename. I still need to search the rest of the project for any other uses of the old names.

A test should fix the mappings in place. A row with `statusType` 0 gives `Volume`, and a row with 2 gives folder. Script 277 is scheduled for volume and 278 for folder. The backupVol delete and reindex use `bakType` 0 and 1. The backupStatus update writes 0 and 2. Archived log names start with "vol" or "folder". Beyond that, the project simply compiling against the current enum is the main check.